The prenómina engine computes each employee's receipt (wages, séptimos, IMSS, ISR), but it never applies a fixed-fee Infonavit credit deduction. Today the test helper and the engine's callers just pass no credit. Employees who have a fixed monthly Infonavit credit should see that deduction on their receipt, prorated by the days cotizados in the period, so that net pay is lower by exactly that amount. Without it, prenómina net pay overstates what those employees actually take home.

Right now CalcularRecibo takes a nullable CreditoInfonavit and puts it into the receipt input as is. The engine and the test helper Semana both pass null, so no Infonavit deduction is ever produced. Nothing loads each employee's credit for the period, and a caller has nothing to build a CreditoInfonavit from. The engine only needs the fixed-fee case, so the simpler contract is a plain decimal monthly fee. CalcularRecibo builds the CreditoInfonavit itself with ModoInfonavit.CuotaFija and the period's diasCotizados, or leaves it null when the fee is not positive. This keeps the proration tied to the same diasCotizados used for IMSS and avoids callers building their own credits with the wrong days.

The calculation loads the credits once per period through MotorPrenominaDatos.CreditosCuotaFijaAsync into a dictionary keyed by employee id. Anyone missing from it gets 0, so no deduction. I should check that the per-employee call site reads from that dictionary. The header and XML doc comments should say the credit is fixed-fee only.

For the test, Semana gets an optional cuotaInfonavit defaulting to 0m, so the existing facts keep their behaviour and still expect no Infonavit concept. A new fact uses a fee of 1200 over 7 cotized days. Going by the test's own comment, 1200 × 2 / 60 × 7 is 280. It should assert that the D concept numbered ConceptoCfdi.InfonavitCuotaFija is 280 and that net drops by exactly 280 against the same week with no credit. That second check confirms the deduction does not disturb ISR or IMSS.